A parameter whose value is written without a decimal point, such as "2", is read as 0.0 by ValeurDouble, even when it is a nonzero integer. Any code that uses the numeric value of such a parameter gets zero, so the generated code can be wrong. Integers should convert to their real value, while the /65536 scale handling for integer parameters keeps its current output.

ValeurDouble only converts v_p when the string contains a ".", and it returns 0.0 otherwise. This looks deliberate, because the scale substitution relies on it. When _div is off, the "/65536" in the template is replaced by "/"+p_frac only if ValeurDouble > 1.0, and the 0.0 makes integer values always take the branch that drops the scale. So I can't just make the getter convert every value. If I did, an integer parameter like "3" would start getting the fraction denominator.

I'll make ValeurDouble always call Convert.ToDouble with the invariant culture. Then I'll move the integer rule into the condition, where it becomes explicit: _div || (v_p.Contains(".") && ValeurDouble > 1.0). I'll update the comment to say that integers drop the scale too. One edge case: values like "1.0" or "0.5" still drop the scale, as before. Other callers of ValeurDouble may have relied on integers reading as zero, so they need a check. The test should pin down that "2" gives 2.0, that an integer never gets the denominator when _div is off, and that "2.5" still does.